The title screen tests build fresh save folders, but their reset is missing two steps. It does not clear the loaded resource cache or the remembered data-file state. A test can then read data left over from an earlier test instead of the new folder. Every test that starts over should get the same full reset.

Right now Start in ShippedDataTests does the full reset inline. It calls Engine.Reset, then Resources.ClearCache, then clears DataFileIO's "current" and StartMenu's "isInited" through Statics.Clear. After that it loads the title scene and steps. FreshSaves in TitleScreenTests has its own shorter copy that only resets the engine and isInited. Because of that, cached assets and the DataFileIO current state probably survive from earlier tests. When persistentDataPath is then pointed at a new temp folder, the game may still act on the old data.

I'll move the clearing steps into an internal static Restart on ShippedDataTests and have Start call it before setting the scene loader. FreshSaves will call Restart and then set the temp path. I'm not making FreshSaves call Start, because FreshSaves has to change the save path before the title loads. A test should check that a title screen test run after a shipped-data test sees only the contents of its fresh folder.